The manifest's identifier is named `ModelId`, yet it holds the manifest or component id, such as "dayz-game" or "mods-a". The name misleads anyone who reads the updater code, the signature-verification check or the tests. In the same way, the pattern variable for the cache id in `UpdateSession` is called `workflowId`. Both names should say what the values actually are.

The `Manifest` record keeps its id in `[Key(0)] ModelId`. `VerifiedMetadata` compares that field to the index id after it checks the signature, and `UpdateSession` sets it to "dayz-game" when it assembles the deferred version manifest. Nothing about models is involved, so I am renaming the property to `ManifestId`. I am keeping `Key(0)`. MessagePack serializes by array position, so already signed manifest bytes still deserialize into the same slot and the wire format does not change. The hand-maintained formatter also has to move over: the Serialize call, the `__ModelId__` local in Deserialize, and the result assignment. Otherwise it will not compile.

While I am in `UpdateSession`, I am also renaming the `cacheId is { } workflowId` binding to `transactionId`. This matches the comment there about moves happening inside a transaction, and `QuarantineObsolete` receives the same value as before.

The round-trip test in `CoreTests` has to use the new property name. It should still pin down that the id, the component version and `FormatVersion` 1 all survive through the generated resolver. Other callers still need a search for any remaining `ModelId` uses.